The player does not reopen the last folder at the next start, even though it saves that folder on exit. It also sometimes leaves the toolbar menu item enabled when the separate toolbar window is already open elsewhere. The folder must be saved where startup reads it, and the toolbar check must read the real system key that the View menu already uses. Paths built from the file list hard-code a backslash. They should use the platform's separator, in line with the other path handling, so file paths still come out right where backslash is not the separator.

On close, when the user confirms, the form closes the toolbar window if it is open (`Systeem.ewb`). It stores `DMap.Path` in `Systeem.hp` and writes it as setting "hp" under `Systeem.msepl`, after setting `Systeem.reg.type` to HKCU. The comment says Form1_Load reopens this folder, but the value has to go where Laadregister reads it. That routine probably reads from LocalMachine, so the HKCU write is never picked up and the folder is not restored. I'll confirm that Laadregister reads "hp" under `msepl` from LocalMachine. Then I'll switch the write to `BeldeRex.Register.regtypes.LocalMachine` and correct the comment so it no longer names HKCU.

The toolbar check in the menu setup has two faults. It sets HKCU, and it passes the literal string "mserk\Systeem" as the key, so it looks up a key named after the identifier rather than the value of `mserk`. As a result "Geopend" always falls back to "Nee", and `mnWerkbalk` stays enabled even when another instance has the toolbar open. `MnWeergave_Popup` already does this right: it reads `mserk & "\Systeem"` from LocalMachine. I'll make this check use the same key and the same hive so both menus agree. Writing and reading under LocalMachine may need rights a normal user lacks. How `InstellingOpslaan` behaves when the write fails still needs a look, because that write runs during close.

The path joins in `FBestand_SelectedIndexChanged`, the add-to-playlist loop, and the CD-state branch test whether `FBestand.Path` ends in "\". If it does, as at a drive root like "C:\", the file name is appended directly. Otherwise a "\" goes in between. I'll use `IO.Path.DirectorySeparatorChar` for both the test and the join. On Windows the result is the same, and elsewhere a root like "/" still avoids a doubled separator. The other places that decide "is this a local file" are moving from the second-character colon test to `IO.Path.IsPathRooted`. Using the separator constant here keeps the list paths consistent with that check, so a joined path is treated as local when it is opened. I'm keeping the explicit root test rather than switching to `Path.Combine`, so the output of these three blocks keeps its current shape.

The edge cases are the root folder, where no extra separator may appear, and a normal folder, where exactly one must appear. With no selection the loop count is -1 and nothing is added, and that still holds. `Right(..., 1)` returns a String while `DirectorySeparatorChar` is a Char, so the comparison relies on VB's implicit conversion. That is fine, but I'll keep it in mind.

Elsewhere in the project the library import moves from MicroSE to BeldeRex and `HKLM` becomes `LocalMachine`. Any remaining MicroSE references or HKLM/HKCU enum names need checking so everything compiles against the renamed library.

A test should close the form with a known folder and confirm that the next load opens the same folder. It should set "Geopend" to "Ja" under the `mserk` key with no local toolbar window and check that `mnWerkbalk` ends up disabled and unchecked. It should also check that selecting a file at a root and in a subfolder gives paths with exactly one separator, both in `TxtOpen` and in the playlist.